In PlaySceneHandler, the progress percentage and the board scale carry redundant float casts on values that are already promoted to float. Readers reasonably wonder whether the casts change behaviour. Part of a cleanup pass: make this code read plainly while keeping every computed value unchanged.

The progress getter counts occupied tiles in Board.tileList, divides by the total tile count and multiplies by 100 before truncating to int. It casts both operands to float, but once the numerator is a float the int denominator is promoted anyway, so the second cast adds nothing. The same holds for the scale getter. Vector3.one * 5f is already a Vector3, and Vector3 divided by an int picks up the float operator through implicit conversion. So the cast on the larger of width and height is noise. Dropping both casts is purely cosmetic and gives the same arithmetic.

The numerator's cast has to stay, because removing it would turn the division into integer division and flatten progress to 0 on any board that is not completely filled. A board with zero tiles still yields a float divide-by-zero exactly as before. A quick check should confirm that progress on a half-filled board and the scale of a 10-wide art level match their previous values.